Two tests, one in the client suite and one in the logic suite, each copy the same setup by hand: play to the first supply phase, then give the first seat both Maverick Mark and Wise Warren. That setup should live in one shared test helper so the two tests cannot drift apart.

Today both tests, A_seat_on_this_device_holding_Maverick_Mark_and_Wise_Warren_goes_on_to_both_in_the_given_order and its logic-side twin, call Play.Until to reach GamePhase.SupplyPhase. Then they call Play.Own twice for PlayerGuidsSorted[0], once with InvestorType.MaverickMark and once with InvestorType.WiseWarren. If one copy later changes, for example in which seat is chosen or in the order the investors are granted, the client test and the logic test would stop exercising the same scenario. I'll add a static helper next to Own in the Play class. It runs Until and the two Own calls, then returns the Scripted, so callers can still chain Answer onto it.

The order matters. The investors must be granted after Until reaches the supply phase, exactly as the inline code does now. Granting them earlier could change how the earlier phases play out. The seat stays index 0, and each test still reads PlayerGuidsSorted[0] as me or holder. Both tests should behave exactly as before.